This calculation file has two small problems. It imports TFlex.Model, which it does not seem to need. It also reaches the cylindrical calculation helpers through the partial name Cylindrical.Calculation. That name only works because of where the file sits in the namespace tree. If any closer scope ever gains something called Cylindrical, the DIN 3967 backlash values and the tooth-thickness offsets would bind to the wrong thing or stop compiling.

I want these references written so they cannot be misread, and the unused import dropped. Calculated results must stay exactly as they are.

The file starts with using directives for System and TFlex.Model, and its code sits in the namespace TFlex.Gears.Plugin. Several DIN 3967 steps call static helpers through the prefix Cylindrical.Calculation. JwtMax and JwtMin come from IsoSizeDeviationsControl.CaluclateBacklashJwt, and JrMax and JrMin come from CaluclateBacklashJr. The nominal pinion and gear normal thicknesses come from AdjustedToothThickness.NormalThickness. The middle tolerance adjustments come from IsoSizeDeviationsControl.CalculateOffsetOfBacklashForSbn. All of these are reached through that same partial prefix.

A partial prefix like Cylindrical.Calculation is resolved by walking outward from the enclosing namespace. The compiler first tries TFlex.Gears.Plugin.Cylindrical, then TFlex.Gears.Cylindrical. It lands on the right namespace only because nothing closer is called Cylindrical. That dependency is invisible and brittle. A nested namespace or a type named Cylindrical under TFlex.Gears.Plugin would silently change what the name means, or break the build. Other files in the plugin use the same partial form, so I want one consistent spelling everywhere.

The tempting alternative is a using TFlex.Gears.Cylindrical.Calculation at the top, with the calls shortened to IsoSizeDeviationsControl and AdjustedToothThickness. I am not doing that here. That namespace is large, and pulling all of it into this file risks new clashes with short names the file already uses unqualified, such as AnalysisType or the Din3967 helper. Another option is the global:: alias, which is the strongest form. But it is noisy, and nothing in the project suggests anyone defines a nested TFlex. So I spell out TFlex.Gears.Cylindrical.Calculation in full at each call. That makes every reference explicit and local, and the surrounding code can stay untouched.

Dropping using TFlex.Model needs a check that nothing in the file relies on it. The file uses unqualified names such as AnalysisType, SpecialParameresByBasicDiamaterDinIso, Din3967 and data.GeometricCalculationStandard. I need to confirm that none of them resolve only through TFlex.Model, and that no extension method from that namespace is being picked up implicitly. Building the project is the real proof. If something turns up, I would qualify that single use rather than keep the whole import. System stays, since it is still needed.

The same treatment is probably worth applying to the other places in the plugin that say Cylindrical.Calculation. These include the enum select control for TypeCalculationEvol, the power characteristics loading, and the bevel code that calls Inv.CalculateInv. Each of those should also have its unused imports trimmed. I will check each one while I am at it, and keep this file's edit strictly to renaming references and removing the import.

This is meant to change no behaviour. Every argument passed to CaluclateBacklashJwt, CaluclateBacklashJr, NormalThickness and CalculateOffsetOfBacklashForSbn stays the same, and so does the order of the calls. A test should therefore pin down the numbers rather than the spelling. For a representative DIN case, it should fix JbnMax and JbnMin, the derived JwtMax, JwtMin, JrMax and JrMin, and the resulting pinion and gear offsets. Those values must stay identical to what the current code produces. Beyond that, the project must still compile with the import gone.